Several tests in the LauncherTests class each build their own scratch folder under the system temp directory in the same way: combine a "launcher-<kind>-" prefix with a fresh GUID, then create the directory. This boilerplate is repeated in the run, class-mode, no-licence and bad-choices tests, so any tweak to how scratch folders are named or created must be made in four places and can drift. I want each test to get its temp working folder from a single shared place, with the folder names and test behaviour unchanged.

Right now RunTestsSampleDllWithScriptAndOpensReport, ClassModeRunsOneTestOfTheClassTemplate, RunWithoutLicenceCertificateShowsItsMessage and RunRefusesBadChoices each open with the same two statements. The first builds a path from Path.GetTempPath(), a literal prefix ("launcher-run-", "launcher-class-", "launcher-nolicence-", "launcher-check-") and Guid.NewGuid().ToString("N"). The second calls Directory.CreateDirectory on that path. The only thing that varies is the middle word. That is plain duplication, and it is the only reason the same folder-naming rule lives in four places.

I'll add a private shared function to the test class, alongside the existing Ctl helper. It takes the kind string, builds "launcher-" & kind & "-" & guid under the temp path, creates the directory and returns the path. Each test then calls it with "run", "class", "nolicence" or "check", so the resulting folder names stay exactly as before. I'm keeping the kind argument rather than dropping to a single generic prefix. The distinct names make it easy to tell which test left a folder behind in the temp directory, and keeping them means nothing observable changes. I also considered a fixture or a constructor-created folder, but not every test in the class needs one, and RunRefusesBadChoices is a theory that runs once per InlineData row. A per-call helper gives each invocation its own fresh GUID folder, just as the inline code did.

Edge cases are few. The GUID still makes parallel or repeated runs collide-free, and the directory is still created before the test copies SampleDLL.dll into it or writes notanassembly.txt. Any cleanup of these folders that the tests do later stays as it is. The helper changes neither the creation order nor the return value, so whatever the tests do with `work` afterwards behaves the same. It is shared and stateless, which fits the other shared helpers in the class.

Nothing outside this class needs to change. There is no new behaviour to pin down with a dedicated test. The existing four tests, including every InlineData case of RunRefusesBadChoices, exercising the helper and still passing is the check that counts.